Editing an AI opponent misbehaves once more than one opponent workspace has been opened. Every workspace shares a single save timer, and each one constructed adds its own save handler to it. One debounced tick therefore saves repeatedly. Saving the raw config also runs the structured save on the same tick. Switching to another opponent before the timer fires can write the pending edits to the wrong opponent. Each workspace should save only its own opponent, once per request. A raw config save should write only the raw text. Edits should land on the opponent they were made for.

Right now SaveTimer is static, so every instance of this workspace shares it. Each constructor adds another SaveTimer_Elapsed handler, so a single tick runs SaveFile once for every instance ever constructed. The raw-config buttons attach SaveTimerRawConfig_Elapsed or SaveTimerRawConfigUnencrypted_Elapsed on top of SaveTimer_Elapsed, which stays attached. One tick then does both the structured save and the raw save, and the structured save can overwrite or race the raw text. The AIOpponent setter also ignores a pending tick. If the user edits and then picks another opponent within SAVE_TIMER_INTERVAL, the later tick probably saves against the newly assigned opponent rather than the one the edits were meant for.

My first step is to make SaveTimer an instance field. That removes the cross-instance fan-out without touching how handlers are wired in the constructor. I could detach and reattach SaveTimer_Elapsed around each raw save to stop the double save. That would add more handler juggling to a timer that already has a fragile one-shot pattern. A simple rawConfigSavePending flag is easier to reason about. The raw buttons set it before attaching their handler, SaveTimer_Elapsed returns early while it is set, and each raw handler clears it after unsubscribing itself. This relies on SaveTimer_Elapsed running before the raw handler on the same tick. It is probably attached in the constructor, ahead of any raw handler, so it should see the flag still set. I want to confirm that ordering when I make the change.

For switching opponents, the setter flushes a pending structured save first. If SaveTimer.Enabled is true and no raw save is pending, I stop the timer and call SaveFile while aiOpponent and the fields still refer to the old opponent. This happens before the handlers are detached and the new profile is reflected in. The flush does not raise AIOpponentChanged, unlike the timer path; I should check whether anything listening needs that event. A pending raw save is left alone by the setter. The existing comment about clicking a raw save twice before a tick, where two handlers end up attached, still describes behaviour I am not addressing here. The flag is cleared on the first of those handlers, and that path deserves a separate look.

The same static-timer pattern sits in the other workspaces: the profile, controller setup and horn workspaces. Each needs the same instance timer, flag and setter flush. For the horn, the flush also has to copy the selected wav into the horns folder before saving. After that copy WavPath can be null, so its play button needs a fallback to the horn's own sample in the sounds folder.

Tests should cover the following. With two workspaces alive, one save request writes only that workspace's opponent, once. A raw config save, encrypted or unencrypted, writes the raw text and does not also run the structured save on that tick. Editing and then assigning a different AIOpponent before the interval elapses writes the edits to the original opponent, and the new one stays untouched.